When the ball dies, it keeps moving horizontally at its normal speed instead of moving backwards. The death movement should actually drive the body: after death, the ball should drift left (negative x) until it is destroyed. That way the death sequence looks right, and a test can check it.

Each step, the movement code copies the rigidbody's velocity, sets its x component, and writes it back. Vertical speed stays under physics control. The x value comes from PrędkośćPostaciX, the fixed forward speed. WektorRuchuPostaci is the movement vector, and it turns to −1 in x at death, but the velocity never reads it. So whatever the death logic sets has no effect on the body's horizontal motion. The fix is to take vel.x from WektorRuchuPostaci.x. I'll also update the comment so it says the vector goes to −1 at death.

It needs a check that WektorRuchuPostaci.x still equals the normal forward speed while the ball is alive. Otherwise normal running would change. I still have to confirm where the vector is set. A test should find the ball after the explosion, record its x, advance one step, and assert that x has decreased. The ball should still be destroyed within the following steps.